The phone app's tests only cover the app with no working word service: offline screens and mail links. Nothing checks what users see when the service answers. Nothing covers today's word, the built-in fallback word when the service has none for today, or the date picker's chosen-date word and its "No Data Found" alert. The unreachable-service alert and the List tab's "Try Again" recovery are also untested. I want tests that run the app against a real local word service with known data, so regressions in these everyday paths are caught.

Each test starts in the constructor, which gives the app a fresh temporary XDG_DATA_HOME and points DAILYWORD_API_URL at a loopback port taken from FreePort. Nothing listens on that port, so every run sees an unreachable service. The tests then drive the phone through Run with text commands, sometimes with "offline", and inspect the printed screens, often through Last. That works for offline and mail behaviour. But the code path that fetches a word, shows it, and builds the List tab never runs against a real answer.

The app already reads its service address from DAILYWORD_API_URL, so I don't need to change the app to test it. I only need something real to answer at that address. I could fake the HTTP layer inside the test process, but that would bypass the client code I want covered. Instead I'll start the stub word service under stubs/WordApi as a separate dotnet process. It gets a free loopback port through ASPNETCORE_URLS and a temporary JSON file of words passed as an argument. I'll wait until its standard output says "Now listening" before running the phone, so there is no fixed sleep. I'll allow 30 seconds and fail with a clear message if it never starts. Only then do I repoint DAILYWORD_API_URL at it, adding the "/api/" suffix the constructor already uses.

The word data belongs in the test class so the expected screens are readable next to it. One entry's date is a placeholder. It becomes today's date in yyyy-MM-dd when I want a word for today, or a fixed past date when I don't. The other entries use fixed 2020 dates and are deliberately not in date order. The calendar test picks 2020-04-05 and expects Abundant, shown with the dd-MM-yyyy date. Picking 2020-05-01, which has no word, should raise the "No Data Found For Your Selected Date" alert and leave the previous screen unchanged. With no word for today, the app should quietly show its built-in word, Flabbergasted, with no alert. With no service at all, which is simply the default setup, it should alert "Cannot Get Today's Word", still show Flabbergasted, and the List tab should show its "Try Again" screen.

Cleanup matters because xunit builds a new class instance per test. The class becomes IDisposable, and Dispose kills the service process tree and waits for it, so servers don't pile up or hold ports. The field is null when a test never starts the service, hence the null-conditional calls. FreePort has a small race, since the port is released before the stub binds it, but that is acceptable on loopback. The temporary data files are left behind. That is minor, and probably fine next to the temp directories the constructor already creates.

Outside this class, I find the stub's DLL by replacing the tests/DailyWord.Tests part of AppContext.BaseDirectory with stubs/WordApi. So the stub project must exist, read the file given as its first argument, serve the API the app expects, and be built with the same configuration and framework before the tests run. The build setup needs a look so that it actually happens, probably through the solution or a build reference.

The tests should fix exactly what users see. That covers the full Daily Word screen for today's word, and the List tab starting with the search box and the "A" section. It covers the fallback word with no alert, the exact unreachable alert and retry screen, the calendar's chosen word and no-data alert, and the list appearing without "Try Again" once the network comes back and retry is clicked.